When a boss in the simple fight gets an enemy-skill message whose parameter has no "#" (only the animation name), reading the shoot id throws an index-out-of-range error. That interrupts the skill handling. Such a parameter should instead keep the boss's current shoot id and carry on.

In BossStatSimpleFight the parameter is split on '#', str[0] becomes the animation name, and an index is drawn with UnityEngine.Random.Range(1, str.Length). The int overload excludes the max, but when min equals max it returns min, so with no '#' it returns 1 and str[1] throws. The fix is to parse only when the drawn index is below str.Length. Otherwise m_shootId stays as it is. I prefer this to rejecting or defaulting the message, because the animation name is still valid. The attack animation branch that follows should still run. Non-numeric ids still make int.Parse throw, and I leave that as it is.

BossStatUpgradeFight and the GameEnitity enemy handler have the same pattern, so they get the same guard, and their comments need updating. A test should send "attack1" alone and check that m_shootId is unchanged, that the animation plays, and that nothing throws. It should also check that "x#11#12" yields 11 or 12.